The localization helper that every window and control uses to look up translated strings has an unclear name, TalsaRix, that says nothing about what it does. Anyone reading the workspace grid code, such as alerts about uneditable rows or context-menu labels like EMPTY, NULL, DEFAULT and NOW(), has to go and find out what TalsaRix is. We want the helper to have a plain, descriptive name and every caller updated to use it. Nothing users see should change: the same keys and the same translated text in every alert and menu.

This workspace control calls TalsaRix.Localized everywhere it shows text. Alert.ShowInMain gets a localized message and title when the driver cannot change column position, when the table cannot be detected, when the table is a view or materialized view, when the row or column is missing, when the primary key is not in the result set, and when the content is unsupported. The cell context menu builds EMPTY, NULL, DEFAULT and NOW() items with localized headers. The foreign-key menu item passes a localized format string to string.Format, with the column name's underscores doubled. All of this works. The only trouble is that the name TalsaRix tells a reader nothing, and every call site repeats it.

I plan to rename the helper to Localizer and keep Localized as the method name. Call sites then read as Localizer.Localized("Cant_detect_table"), which explains itself. The same pattern repeats in the sibling workspace grids and in the data-grid context menu (Copy, Copy_cell_value, CSV_with_header and so on), so the rename has to cover all of them. A partial rename would leave two names for one thing.

The code suggests two cheaper routes. One is a using alias in each file, so TalsaRix resolves to the new type. The other is a thin forwarding TalsaRix class kept next to the new one. Both leave the opaque name in the source, which defeats the purpose, and a forwarding class tends to live forever. A direct rename of every call site is mechanical and the compiler checks it: any reference I miss fails to build instead of failing quietly. I still need to check how the helper is defined. It may be a static class that is itself being renamed, or a new type. Either way, the method signature must stay Localized(string) returning string, so callers compile unchanged apart from the prefix.

The edge cases are about keeping behaviour byte-for-byte the same. The keys passed in must not change. That includes the odd-looking ones like "NOW()", the long "The_table_has_primary_key_but_the_result_not_contains_primary_key", and the product-named "MelsaVel_does_not_support_editing_this_content". The string.Format call for Create_new_foreign_key_on_column_name still has to get a format string containing its placeholder, and columnName.Replace("_", "__") stays as it is so menu access-key handling is unaffected. The order around each alert stays put. For example, ReloadDataRow still runs before the alert in the column-position and view branches and after it in the Cant_detect_table branch.

Other things may reference the old name and need a look. XAML markup extensions or bindings may call the helper, and so may code outside the workspace folder, settings or language-switching code, and any reflection or string-based lookup of the type name. A project-wide search for TalsaRix should come back empty when I'm done. Resource files keyed by these strings should need no change, since the keys are untouched, but I should confirm that no resource or culture lookup is tied to the class name.

A test should check that the new helper returns the same translations as before for a sample of keys used here, including "EMPTY", "NULL", "DEFAULT", "NOW()", "Error" and "Warning", under at least two cultures. It should also check that the foreign-key header still formats the column name correctly. A build-level check that no TalsaRix symbol remains would catch regressions.